The OData connection has fallen out of step with the shared database code. Its list-building members reach the entity list factory through an `Entities.` qualification, and the two template-and-tag enumerators call `GetTemplatesAndTagsList` as if it returned a plain `List<ITemplateInfo>` through an `out` parameter. Neither matches how the helper and factory are now declared, so the connection no longer builds. The OData connection should compile again and use the same list types and call shapes as the SQL connections, so both back ends stay interchangeable and can be compared.

The OData connection builds each result list through `Entities.ListTypes.Create<...>()`. This covers template info lists, variant info lists and the VCP config parameter list. The two enumerator members, `GetTemplatesAndTagsForConcept` and the one above it, also call `GetTemplatesAndTagsList` with an `int?` passed by `out`. They keep the result in a `List<ITemplateInfo>` and then hand it to `TemplateInfoEnumerator`. Both habits assume how things used to be declared. The list factory is now referenced without the `Entities.` prefix elsewhere in the OData partials; the new helper file calls `ListTypes.Create<IControlSceneInfoList>()` directly. The helper itself now returns the interface list type and takes the concept value by `ref`. So this file no longer lines up.

I want the smallest edit that restores agreement without touching behaviour. Every `Entities.ListTypes.Create<T>()` becomes `ListTypes.Create<T>()`, and the interface type argument stays the same. The query code, ordering and filters around each call stay exactly as they are. Examples are the ordinal sort on `plakat_info.navn`, the in-memory sort by `externalid`, and the `used == 1` filter. Only the name used to reach the factory changes. I could add a using alias or keep a forwarding type under the old name, but that would leave two spellings in the code. The other partials already use the short form, so I match them.

For the two enumerators, I declare the local as `ITemplateInfoList` and pass `noConcept` by `ref`. The local is already initialised to null before the call, so the `ref` form compiles unchanged. The callers still ignore the value afterwards, just as the existing comment says. `TemplateInfoEnumerator` now receives the interface list. Probably its constructor accepts that type already, but I need to check before relying on it. If it still takes `List<ITemplateInfo>`, it has to change along with this.

One edge case changes meaning. With `out`, the helper had to assign the value and could never read what came in. With `ref`, the helper can read the incoming value. Both callers pass null, so the helper sees null on entry. I should confirm that the helper treats an incoming null the same way the old `out` path effectively did. The `-1` concept id passed by the all-templates enumerator has to keep meaning "no concept filter" inside the helper; I am not changing that.

Outside this file, I need to look at where `ListTypes` now lives. The OData partials must resolve it without qualification, whether through a using directive or by its namespace. I also need to check whether any other caller of `GetTemplatesAndTagsList` still uses `out`. The SQL side's `ConnectionBase` partials probably already use the `ref`/interface-list shape, since the aim is for both back ends to look alike to whatever compares them. Any remaining `Entities.ListTypes` references in other OData partials need the same rename.

A test should pin down that both template enumerators return the same templates, in the same order, as before. It should check the concept-filtered case and the all-concepts case, and include a concept with no templates, which should enumerate nothing. For the list-returning members, a test that each method returns a correctly typed, populated interface list is enough. These are the template-info, variant, external-variant and VCP parameter methods. The test should also check that the orderings stay as they are: ordinal by name for templates and parameters, and by external id for the external variants. The aim is to show that only the way the code is reached changed.